The public-key crypto unit in SBPublicKeyCrypto does not compile, which blocks the build of everything that depends on it. The DSA key loading and saving code uses ASN.1 tag constants by bare names that the compiler cannot resolve, one of them under a spelling that does not exist. A cleanup step also calls an array-release helper with five arrays at once, which the utilities do not accept. I want this unit to build again with DSA key parsing, encoding and cleanup behaving exactly as the surrounding code intends, matching how the neighbouring ASN.1 code refers to the same constants.

The DSA part of SBPublicKeyCrypto walks an ASN.1 tree to read a public key. It expects a single outer SEQUENCE holding an algorithm SEQUENCE and a BIT STRING. The algorithm SEQUENCE must hold the DSA OID and a parameter SEQUENCE of three INTEGERs for P, Q and G. Saving a public key writes Y as an INTEGER tag. Saving a private key builds a PKCS#8 structure from P, Q, G and X with WriteInteger. Every one of these checks and writes names a tag constant such as SB_ASN1_SEQUENCE, SB_ASN1_INTEGER or SB_ASN1_OBJECT without qualification, and nothing in scope supplies those names. The bit-string check is worse: it uses SB_ASN1_BIT_STRING, but the ASN.1 globals spell it SB_ASN1_BITSTRING.

The constants live in SBASN1.__Global. The other units that fail in the same way, such as the RSA public-key encoder and the CryptoPro GOST private-key writer, are being fixed by writing the full name SBASN1.__Global.SB_ASN1_... at each use. I'll do the same here. I could add a static import of SBASN1.__Global at the top of the file instead, but that would pull every global of that class into scope. It could collide with same-named members elsewhere, and it would make this unit read differently from its siblings. Explicit qualification is noisier, but nothing else can resolve by accident. SB_OID_DSA and SB_KEYPROP_DSA_Y stay as they are, since nothing suggests they fail to resolve.

The second failure is in the two routines near the end that gather p, q, g, y and x, set result, and then release all five arrays with one SBUtils.__Global.ReleaseArrays call plus a true flag. That five-argument form does not exist. I could add such an overload to the shared utilities, but that changes a widely used class just to serve one call pattern. Five consecutive calls to SBUtils.__Global.ReleaseArray, each with the same true flag, do the same work locally. I still need to check that ReleaseArray takes a ref byte[] and a bool exactly as I'm calling it. The releases keep their place, after result is computed and before the return, so the value returned does not change.

Behaviour has to stay the same. CheckType keeps its constrained/simple second argument in every call: true for the SEQUENCEs, false for the OBJECT, BIT STRING and INTEGERs. The INTEGER contents are still taken as they stand, leading sign byte included. The structural rules are untouched, including the rejection of a DSA OID without parameters, because only the way the constants are named changes.

The only spot where the value itself could differ is the bit-string tag, since a different identifier is used there. I'll confirm that SBASN1.__Global.SB_ASN1_BITSTRING is the universal BIT STRING tag the parser expects. If it isn't, every DSA public key would be rejected as "Invalid public key".

Other units in the same build need their own fixes, like the qualified constants in the RSA and GOST encoders, the LBitCount cast in SBDSA, and the null argument in SBPKCS5 typed to pick the right TElHashFunction constructor. None of those touch this file's logic. For tests, I'd load a well-formed DSA SubjectPublicKeyInfo and check that P, Q, G and Y come out intact. I'd check that a key with only the OID and no parameters still fails with "Invalid public key", and that a bare INTEGER public key still loads. I'd save the public and private keys, reload them, and confirm the round trip, and confirm that the two routines that release the five arrays still return the same result as before.